The client code has accumulated noise. Some string.Format calls pass an empty new object[0] argument array or cast arguments to (object) for no reason. Some methods declare local variables that are never read, and the connection-string helper wraps a single expression in a redundant block and temporary variable. This makes the code harder to read and produces compiler warnings. The goal is to clean this up without changing any behaviour: the same messages, the same paths and the same connection string.

In this file, the validation-response handler calls string.Format with Environment.NewLine plus "Respuesta del servidor" and an explicit new object[0]. The path setup for the case without per-agreement folders casts this.pathDirProg to (object) before formatting the IDA, RTA, BKP and OPF paths. Neither the empty array nor the cast changes what string.Format produces. Without the array it binds to the params overload with zero arguments. Without the cast it binds to the object overloads anyway. So I can drop them and leave the format strings alone. That keeps the backslash separators and the "bkp" suffix intact. The comment about shared folders and overwritten files describes behaviour I am deliberately not touching here. One edge case: the validation message has no placeholders, so formatting with zero arguments behaves exactly as before. Removing the call entirely would be tidier, but I want to keep this pass mechanical.

Elsewhere the same cleanup applies. There are unused locals: key in comprobar_convenio, the XML header string ida, an unused print before myFile.Delete(), and wct in the watcher handler, plus a redundant date alias for emi_date before ParseExact. The conectar helper can return its null-coalescing expression directly. Nothing here should alter output. Existing tests or a manual run should show identical log text and identical RTA, BKP and OPF paths for a given nombre.